The order models use meaningless generated class names such as Item3 for an order line and Item6 for a shipment. Anyone reading the order, shipping-assignment or tracking results has to open each class to learn what it holds. The names should say what each class represents.

The models currently call an order line Item3. It has item_id, order_id, product_type, qty_ordered, row_total and a parent_item that points back to another Item3. A shipment with tracking numbers is called Item6. The summary comments already describe each class correctly, but the names carry no meaning and are easy to confuse with the other numbered classes. I'm renaming them to OrderItem and Shipment so the type names match those comments. The self-reference in parent_item has to follow the rename. So do the list properties that use these types: ShippingAssignment.items, the order's items, and OrderTrackResult.items. The cart totals line Item2 becomes TotalsItem for the same reason.

I'm keeping property names like items and parent_item unchanged. The JSON binding probably maps by property name, so that is what matters for deserialization, not the class name. Other numbered names such as SearchCriteria2 and BillingAddress2 are out of scope for this change. I still need to search the whole project for any remaining uses of Item3, Item6 or Item2. A test should deserialize a sample order and a tracking response and check that the items, including a nested parent_item, are filled in as before.